The client-to-server one-on-one message codes in OneOnOneFightPanelManager have to be cast to int wherever they are used as numbers, including where CUSTOM_OPERATOR_TYPE takes its values. They should be usable directly as integers, so call sites read cleanly and the operator values stay tied to the message codes.

Right now each CUSTOM_OPERATOR_TYPE member (SIGNUP, CANCEL, GETALLPETNPC) takes its value from a member of OneOnOneFightPanelManager.C2S_OneOnOne_Msg through an explicit (int) cast. That cast is needed because C2S_OneOnOne_Msg is an enum. I am reworking C2S_OneOnOne_Msg in the manager so its codes are plain integer constants. Once that is done, the casts are just noise. I still want these members to point at the message codes rather than repeat the numbers, so the two cannot drift apart.

This file only compiles together with the manager change. If C2S_OneOnOne_Msg stays an enum, dropping the cast is a compile error. Enum initializers also need compile-time constants, so the new members must be const and not static readonly. Their type has to convert implicitly to the enum's underlying type, which is int by default. Other places that cast these codes probably need the same cleanup and I should check them. A test should confirm that each CUSTOM_OPERATOR_TYPE value still equals its matching message code and that the project builds.